When a manual "check for updates" fails, for example because the service can't be reached, the progress form stays open. Later clicks on the menu item then do nothing. A failed check should close that progress form, so that the next click starts a fresh check.

In miCheckUpdate_Click, a new CheckForUpdatesForm is created only while checkForUpdatesForm is null. Until now that field is cleared only when the reply is handled. The catch block in the update-check path does two things: it turns off autoCheckForUpdatesActive and it logs the error. It never touches the form. So after an exception the progress window stays up and the reference stays set, and every later click on the menu item is ignored. The fix belongs in that catch block. It should close the form and null the field, and it does that through BeginInvoke, because the failure probably surfaces off the UI thread. Closing the form where the call is made would not catch failures that happen later in the asynchronous path. The null check matters because an automatic check may fail with no form open. I also need to update the comment in miCheckUpdate_Click so it says the reference is cleared on failure as well as on reply.

The test should show the main form and trigger miCheckUpdate through reflection with PerformClick. No service is running, so the check fails. The test first asserts that exactly one CheckForUpdatesForm is open. It then pumps messages with Application.DoEvents under a time limit and asserts that none is left open.